When the host prints a value, the game's own plain objects (an inventory, a state machine) come out only as the type's default ToString, which is usually just the type name. Their contents stay hidden. Tests and anyone inspecting game state need those objects to show their public fields so behaviour can be checked from the printed output.

The Format switch handles dictionaries, enumerables and floats, and everything else falls to v.ToString(). For a plain class from the game assembly that nobody overrode, that gives only the type name, which tells a test nothing. I add a case ahead of the fallback. It matches types in the same assembly as GameManager that are not enums and have at least one public field. It prints the type name followed by name=value pairs in braces. Enums are left out because their ToString already prints well. Types with no public fields keep the old behaviour.

A field may point to another game-assembly class, for example a state machine's current state, and that could hold a reference back to its owner. Recursing into it would risk a cycle, so such a field prints only its type name. UnityEngine.Object values are excluded from that check, and structs and other values still go through Format as before. A test should inspect an object that has a field of a game class and confirm that field appears as a bare type name.